The wrapper code for the PaymentProductItem entity and its nested PaymentType, RecurrentMode and State enums names the local holding the native copy of the string argument `nativeP0`. This appears in one constructor and in each of the three `valueOf` methods. That spelling probably differs from the convention used for such locals in the rest of the bindings, which makes the file harder to scan and compare. These four members should follow the project's convention. Behaviour must stay exactly the same, including how the string's local reference is released on both success and failure.

The four members all work the same way today. Each copies the managed `p0` into a fresh JNI local reference with `JNIEnv.NewString` and stores it in a local named `nativeP0`. It puts that handle into a one-slot stackalloc'd `JniArgumentValue` array, makes the Java call, and then releases the handle in a `finally` with `JNIEnv.DeleteLocalRef`. In the constructor the call is `StartCreateInstance`, followed by `SetHandle` and `FinishCreateInstance`. In the three enum helpers it is `InvokeObjectMethod` on the matching `valueOf` signature, and the result is wrapped with `GetObject<T>` using `TransferLocalRef`.

Nothing here is broken. The problem is the camel-cased `nativeP0`, which differs from the `native_p0` style the bindings probably use elsewhere for native copies of parameters. I still need to check the other binding files to confirm that. When a reader compares these members with their siblings, the mismatch suggests there might be a real difference in handling where there is none. Making the name match lets the members read as the standard pattern.

I'm choosing a plain rename over any restructuring. One alternative would be to fold the three near-identical `valueOf` bodies into a shared helper. Another would be to switch to a different string marshalling API. Either one would change how the argument's reference lifetime is managed, and the existing comments spell out that lifetime with care: the string is released on success and failure, it is created before the `try` so the `finally` always has a handle, and repeated construction must not fill the local reference table. The task is only about naming, so I leave the `try`/`finally` shape, the argument array and the call order as they are. The explanatory comments stay as well. None of them refers to the variable by name, so none needs rewording.

In each member the name appears in three places: the declaration, the `JniArgumentValue` constructor argument and the `DeleteLocalRef` call. All three must change together. If one is missed, the code either fails to compile or, worse, releases a different handle. I also need to make sure no `native_p0` already exists in any of these scopes, so the rename doesn't collide or shadow anything. The constructor has an early `return` before the string is created. That guard stays where it is, so no reference is created or leaked on that path. The null-name behaviour of `valueOf` stays the same too: `NewString` receives null, Java's `valueOf` throws, and that surfaces as a managed Java exception.

Apart from these four members, nothing should need to change. The variable is local to each method, so callers, signatures and the registered JNI method strings stay the same. I will search the file for any leftover `nativeP0` so the rename is complete here rather than partial.

For testing, the goal is to prove that behaviour has not moved. The project has to compile. Constructing the entity from a string should still produce a valid handle. Each of `PaymentType.ValueOf`, `RecurrentMode.ValueOf` and `State.ValueOf` should return the right constant for an exact name and throw for a null name, an unknown name or a case mismatch. A loop that constructs many instances, or calls `valueOf` many times inside one native frame, would show that the string references are still released and the local reference table does not fill up.